Several store and business methods assign a freshly built object to a local variable and return that variable on the very next line. This adds noise that static analysis flags. The methods should return their results directly, with no change in what callers receive.

In this store class, CreateTable builds a DataTable named "Data" into a local, using the invariant culture and a typed column list that ends with JobRole, and returns it straight away. The method that builds the @ItemId parameter does the same: it puts the result of FillTable("UserAccounts_Get", cmdParms) into dt, then returns dt. Neither local is read again or changed in between, so both are pure clutter. The business layer has the same pattern in AddItem, in the item getter and in the rating lookup. I am cleaning them all up together so the style stays consistent.

I return the expression directly and leave everything else alone. The table's columns, the locale, the stored procedure name and the parameter setup all stay exactly as they are. Behavior should be identical. Exceptions come from the same construction calls, such as the RatedItem constructor that throws RatingServiceException when no row exists. Existing tests covering table shape and item lookup should pass unchanged. No new tests are needed.